LocationPopup no longer matches the shared types it uses. The skinnable button is now reached through Root, level buttons call regular levels "time management" levels, and ChangeEnvironment takes an extra argument. The popup should build again and keep unlocking the next level correctly.

LocationPopup declares previousPage and nextPage as a bare SkinableButton. It calls levelButton.ChangeEnvironment with only levelData.enviroBefore. When the next level button's type is LevelButton.Type.regularLevel, it unlocks that level. The rest of the project now uses Root-qualified skin types, as Collectible does with Root.TextSkinType and Root.ImageSkinType. Level kinds are named after the level sheet's "TM" type, and GroupLocationLevelMenu already checks LocationMarker.Type.timeManagement. So regularLevel probably no longer exists, the one-argument call no longer matches, and the file fails to compile.

I will declare the two page fields as Root.SkinableButton and compare against LevelButton.Type.timeManagement, which keeps the "unlock the next ordinary level" behaviour. I will pass false as the new second argument of ChangeEnvironment. I still need to check ChangeEnvironment's definition to confirm false keeps the old behaviour on this briefing path. I would rather not guess at a new default. A test should show that finishing a level unlocks the following time-management level and nothing else.